A SubD object that comes into a document through the program's OBJ import, as real SubD geometry and not as a reference mesh, does not make it through a save and reopen. The document should keep the object's converted brep and the tags that tie brep faces back to SubD faces. After reopening, the object should come back as a single SubD object whose control mesh still has all its faces, so a six-face cube reopens with six control faces. Users who import SubD geometry and save their work must get the same model back.

The persisted-value writer handles any field whose type has its own WriteToDB(db) and ReadFromDB(db). Today it looks up ReadFromDB only as a public instance method. When reading, it creates a new instance and fills that instance. A type like IwBrep probably exposes ReadFromDB as a static method that returns the brep. With the instance-only lookup, `read` comes back null, and the codec throws NotSupportedException for any field holding such a type. I am going to widen the lookup to static methods as well. When the reader is static, I invoke it with no target and take the value it returns. The present-flag handling stays the same, so a missing class value still reads back as null. This is a better fit than adding an instance wrapper on IwBrep, because it keeps one generic path.

IwSubDToBrepTags already carries a persisted contract name and a WriteToDB that writes a count followed by each back-face tag. It has no schema read. I will make it implement IPersistedDatabaseValue: the schema write forwards to WriteToDB, and the schema read rebuilds BackFaceTags through IwAObject.ReadObjectFromDB. The Faces array is non-serialized and is not stored. The brep faces that the tags pair with have to be matched up again from the reloaded brep. Whether the SubD object's load path does that pairing still needs a look.

The test goes through the real import path. It writes an eight-vertex, six-quad cube OBJ and runs ImportObjectsCmd through ReadImportForAutomation with a BackgroundWorker. It then saves with DocumentFileService and loads the file back. It should pin down that exactly one VPGASubDObject comes back, that its executive is a SubDExecutive, and that its control mesh has 6 poly faces. It also deletes both temporary files even when an assertion fails.